While a quantity picker on the order screen is changing, the header total is worked out separately from the normal header refresh. Because of that it can drift from or disagree with the confirmed total. The live total should follow the same rules as the regular header update, with only the edited row using its new value. The call made while the screen loads should leave the header alone.

Right now onSpinnerValueChangeActualizarHeader keeps its own total. It loops over adapter._items and uses newValue for the row whose productoPedido.Numero matches numeroProducto and Cantidad for every other row. It picks PrecioUnitarioPesos or PrecioUnitarioDolares by pedido.TipoMonedaId and writes the sum into textViewTotalInfoCrearPedido. This copies logic that actualizarHeader presumably owns. Any other rule there, such as other header fields, is missing from the live preview. When no row matches, as probably happens during loading, the loop still overwrites the text with a sum built only from Cantidad.

I'd rather reuse actualizarHeader than keep two totals in step. I find the row. If there is none, I return without touching anything. Otherwise I set its Cantidad to newValue for the duration of the call and restore the confirmed value afterwards, so the row's saved state doesn't change. I still need to confirm that actualizarHeader reads Cantidad from these same ItemProducto objects and does no persisting. A test should check that the preview total matches actualizarHeader with the edited row counted at its new value, that the row's Cantidad is unchanged after the call, and that a numeroProducto matching no row leaves the header text untouched.